Changing the music volume after tracks have registered does not reach them: the first lookup of the shared music instance resets the static track collections, so registered tracks are forgotten. Each live track should follow the global music volume, scaled by its own local volume.

The MyMusic.instance getter rebuilds both static collections, starting with musics as a new Hashtable, whenever _instance is null or its gameObject is null, and then searches again. Awake registers each track but never sets _instance. So the first read of instance after tracks wake up, probably through the MyMusic.volume setter, finds it null and wipes every registration. The volume change then reaches no track. Rather than stop the getter from resetting the collections, which it probably still needs when no track is live, I'll have Awake claim _instance when it is still null. That way the search only runs when nothing has registered. The first track to wake becomes the instance and later ones leave it alone. If the instance's object goes away, the getter still resets everything, and that path stays as it is.

I'll also update the comment on the getter to match. The test should start from clean static state, so I reset MyMusic's statics after TestEnv.Fresh, since a stale _instance from an earlier test would hide the bug. Before setting the volume, it should check that MyMusic.instance is non-null. Then it should check both track volumes: 0.4 for the full-volume track and 0.2 for the one at half local volume.